The shared combo box and group box controls now use a different prefix for their list and selection members, and the reference-conditions part of the curve fit form still calls them by the old names. Until every call site follows, the project does not build. I want this form's inlet temperature, inlet pressure and reference density unit combos to use the current member names, with no change in behaviour. The same default unit choices, the same selection of stored units and the same demo filtering should apply.

The reference-conditions setup in CurveFit_Form fills and selects several unit combos through the controls' list API. For the inlet temperature combo it loops units 3 to 4. It adds each one whose status is NotInDemo with RENVEVIAListAdd, then calls BindEnd. It then selects list position 0 when Units_Mod.IsMetricDefaultUnits() is true and position 1 otherwise. Later it restores stored choices with RENVEVIAListSetSelectedItem on the pressure, temperature and user density combos. Some of those calls pass True as a second argument and some do not. Every one of these goes through the RENVEVIA-prefixed members.

Those members are being renamed to an AFT prefix across the shared controls. In other forms the same move turns RENVEVIAListAdd, RENVEVIAList, RENVEVIAListSetSelectedItem, RENVEVIAListGetIndex, RENVEVIAListSelectedValue and RENVEVIAListSelectedNameText into AFT equivalents. Types and group box members follow too: RENVEVIAUnitComboBox becomes AFTUnitComboBox, and RENVEVIACheckBox and RENVEVIAText become AFTCheckBox and AFTText. Once the old names are gone, this file stops compiling. The fix is a one-to-one rename at each call site: AFTListAdd, AFTList(0) and AFTList(1), and AFTListSetSelectedItem. The arguments stay exactly as they are, including the True flag where it appears now.

The controls could also keep the old names as thin forwarding wrappers, so that untouched callers still build. I don't want that. It leaves two names for every operation and hides which call sites were missed. It also splits the codebase across two conventions that the other forms are already leaving. A straight rename keeps one vocabulary, and the compiler finds every spot that still needs attention.

One thing needs care. The loop's status check compares against RENVEVIA.Unit.UnitStatus.NotInDemo. That is a namespace and enum reference, not a member of the combo box, so it stays as it is. A blind search-and-replace on the prefix would break it. I also need to check this form's designer declarations. If the CMB_ fields are declared with the old control types, as the color map form's were, they need the new type names too.

Behaviour should be identical afterwards, and the existing comment explains the fragile part. Positions 0 and 1 line up with units 3 and 4 only when both are added. If the demo filter drops one, AFTList(1) can index past the end or AFTList(0) can pick the wrong unit. That risk exists today and the rename leaves it untouched. I won't touch that logic here, but it is worth flagging separately. The compression-ratio branch keeps its UnitsExist guards before restoring text and units. The user-specified density case keeps restoring RefDensityUserValue and RefDensityUserUnits.

To check this, the project has to build with no remaining references to the removed members. At runtime, opening the curve fit form with metric defaults should select the first temperature unit, and opening it with non-metric defaults should select the second. Reopening a junction with stored user-specified inlet conditions should restore the saved pressure and temperature units. A stored user-specified reference density should restore its units. In compression-ratio mode, stored inlet pressure and temperature units should still be selected only when UnitsExist reports them present.